The reward tests work, but they are hard to read and fragile. Before each run they use reflection on private fields to clear the daily-rewards list and the to-do handler's singleton. The daily-reward data is written as long hand-built JSON strings. Every test repeats the HUD setup and the call that shows the page. If a private field is renamed, the tests break for reasons that have nothing to do with rewards.

The wanted result is shorter tests that reset game state through the shared test teardown, describe each reward day in one readable line, and still check the same visible behaviour.

Today `MakeDailyPage` reaches into `DayRewardsUiHandler` with reflection. It clears the private static `rewards` list and resets `alreadyShownDailyRewards` by hand, then feeds in a JSON array the caller has assembled from escaped fragments. It also takes a separate `slots` count that must match the number of days in that JSON. The achievements test does the same kind of thing: it nulls `ToDoHandler`'s private static `instance` through reflection. All of this ties the tests to private names. The `slots` argument is also a silent trap, because a mismatch with the JSON would build the wrong number of item rows.

The cleaner approach is to let `Hud.Clean()` own the reset of static game state. It already runs in `Dispose`, so the same reset happens between tests. I will call it at the start of the builders as well, so a test never starts from leftovers. The helper probably needs to learn to clear the daily-rewards list, the shown flag and the to-do singleton. That part still needs a look and may need to change alongside this. With it in place, the reflection and the `System.Reflection` import can go.

For the data I want a tiny `Day(day, type, amount)` that emits one JSON object. `DailyPage` then takes the physical day plus a params list of those strings. It joins them into the array and creates one `DayRewardItemUI` per entry, so the slot count can no longer drift from the data. `DailyPage` also does the `Hud.Make` for the map scene, registers the page on a fresh `UIManager` and calls `UIManager.ShowPage`. Each test had repeated those steps, and the tests always showed the page right after building it.

For the UI pieces, I prefer a small `Hud.Ui<T>()` factory over `World.Make<T>`, so every test builds UI components the same way. Several of the item's images are never asserted on individually, so they can share one `Image`. `rewardIcon` stays separate because its sprite is checked against `LoadAllAssets.Gems`. The achievements page setup goes inline in its only test, which removes the `out` parameter. The prefab row is built by parenting three named children and adding `Text`, `Text` and `Button` to them.

On assertions, I keep the ones that describe what a player sees or owns:
- page activation and the shown flag;
- reward text and icon;
- which day has its claim object active;
- refused claims on other days;
- the gem count going to 11 and sub-XP to 5;
- the progress text "80/150" after claiming;
- a second claim being refused;
- content rows returning to the pool on disable and being reused on enable;
- no engine exceptions.

The checks on `seller.TarrgetIndex`, `claimButton.interactable` and the handler's `achivementObjectsFromPool` list reach into internals that the progress text, the refused re-claim and the pool-count checks already cover. I fold the two separate false checks for yesterday and tomorrow into one combined assertion.

The edge cases stay pinned. Physical day 12 is past the last listed day, 9, so the last entry stays claimable and the earlier one does not. Rows must come back from the pool after the page is toggled off and on. Both achievements waits stay bounded at 100 steps through `EngineLoop.RunUntil`. The tests should pass unchanged in meaning, just without reflection and with setup that cannot disagree with its own data.